Requesting the yearly balances for the selected administration crashes with a null reference when the form has never been opened, because the KOMAS domain is read from the form. The request should still work then, using the stored KOMAS domain.

Right now the method resolves the administration key with Single on the display name. It then builds a KOMASLanleRix client from formulier.KomasDomein. The existing comment already admits the weak spot: formulier is only populated once Formulier has been accessed, so if nobody touched it, the constructor argument dereferences null and the whole balance request fails. Forcing the form to be created just to read one setting would be heavier, and probably has side effects. The domain also lives in SettingsDBKoppeling.KomasDomein, so I fall back to that when formulier is null and keep the form's value when it exists. That way an unsaved edit on an open form still wins.

The Single lookup and its throwing behaviour stay as they are. A test should call this path with formulier null and check that the settings domain is used. A second test should check that a present form's domain takes precedence. Whether SettingsDBKoppeling.KomasDomein can itself be empty still needs a look.